When the radar closes its side of the TCP IQ stream, the receiver never notices. It keeps running, still reports itself connected and burns CPU until someone calls End. It should stop on its own when the peer disconnects, and release its socket when it does.

In the receive loop, the inner while only checks that WritePosition + RECVLength stays below MS.Length and that RPG_tcp_rx_stop is not set. After a graceful close, TCPClient.Receive returns 0 on every call. That still satisfies the bound, so the loop spins, calling Receive and getting nothing. The socket is also created without using, so it is probably never disposed on exit. I will require RECVLength > 0 in the inner condition. After that loop I will break out of the receive loop when RECVLength is 0, so the zero case ends receiving instead of reaching the buffer-swap branch, which only handles positive lengths anyway. I will declare TCPClient with using so the socket is released however the method exits.

The same pattern exists in the other TCP receiver, and it needs the same treatment. A test should close the radar end without calling End. It should then wait until GetRPGTCPStatus reports false, and confirm that a later End still leaves both the TCP and router statuses false.